In the console driver, a command that loads a new scene prints its output before the new scene has drawn anything. The user sees an empty or stale screen and has to issue another command to see it. After a scene change, the new scene should be visible straight away.

The command loop reads a line, echoes it, dispatches on the first word (click, back, hit and the rest), and then calls Engine.Step once. When a command such as click or back triggers a scene load, that single step only completes the switch. The new scene's objects probably don't run their setup or render until the following frame. So what the user sees next still belongs to the transition rather than the scene they asked for.

I don't want to always step twice, because that would change timing for commands like wait or tilt that stay in one scene. I also don't want to change every load site. Instead I'll record SceneManager.GetActiveScene().name before the switch and compare it after the step, adding one more Engine.Step only if the name changed. One edge case is reloading the same scene: its name is unchanged, so it gets no extra frame. A test should click a button that loads another scene and check that its content appears right away, and should also check that a command staying in the same scene still advances exactly one frame.